The broken-run test does not cleanly isolate its "another animal" case. That row puts the pig before cow-1 and cow-2, so the cow parts are also displaced. That mixes it with the skipped-position case. The row should show only a pig sitting where cow-1 belongs.

In RunBrokenByAnotherAnimalOrASkippedPositionIsNotMatched, the `other` row is cow-0 at 0, pig-1 at 1, cow-1 at 2 and cow-2 at 3. The cows run 0, 1, 2 but sit at positions 0, 2, 3. So the row is broken by the pig and also by a shift in position. If it is rejected, I can't tell which rule did it. That overlaps with the `skipped` row, whose cow parts are out of order. This matters more if the run matching elsewhere is being changed. The assertions should fail for the reason the test name gives, not by accident.

I'll shorten the row to cow-0 at 0, pig-1 at 1 and cow-2 at 2. Positions and part numbers then line up exactly, except that a pig holds the middle slot. The only defect left is the different animal. I'm leaving `skipped` and `later` alone. `later` still checks that a valid run preceded by dog-1 is found. The test should pin down that the pig row produces no match, and that this comes only from the species mismatch. I still need to check that the expectations after Run("wait 1") don't depend on the old fourth object in that row.